Removing an item from the sampler editor's item collection only takes it out of the list. Its control stays visible in the items panel, and the collection keeps reacting to that item's data-change notifications, so stale rows remain on screen and edits to a removed item still affect the editor. Also, each read of the filtered views (ADC164 items, optimized or non-optimized ones, calculated ones, d/dt ones) should give a plain subset without touching item subscriptions or panel state. Removal should fully undo what adding did.

Right now `Remove(SamplerEditItem)` just calls `List.Remove(item)`. `Add` probably does more than that: it probably subscribes `item_DataChanged` to the item's `DataChanged` event and places the item in `_panelItems.Controls` when a panel is attached. `Remove` is not the mirror of that. The handler stays attached, so a removed item keeps driving the collection, and its control keeps showing in the panel. I'll make `Remove` detach the handler with `-=` and, when `_panelItems` is not null, remove the control from the panel. `OnClearComplete` probably already does its own cleanup, but it still needs a look to check it agrees with this.

The filtered properties (`ItemsAdc164`, the optimized and non-optimized subsets, the `HCalcProperty` subset, the `Ddt` subset) each build a new `SamplerEditItemCollection` through the public `Add`. If `Add` hooks `DataChanged`, every read of these properties attaches at least one more handler from a throwaway collection to each matching item. Those handlers are never removed and keep the temporary collections alive. Calling `items.List.Add(item)` fills the subset without those side effects, so the subsets only ever hold references and never own subscriptions or controls. The other choice would be a flag on `Add`, but the temporary collections have no panel and need no events, so going past `Add` is simpler.

A test should check that after `Remove`, changing the item no longer reaches the collection's handler and the control is gone from the panel. Removing while no panel is attached must not throw. Reading a filtered property many times should add no handlers to the items.